In the report viewer, the print options panel shows a paper size and orientation, but picking a different one has no effect on the report. The viewer always lays out its pages using the unit system's default page. For example, an SI model stays on A4 portrait even after the user chooses Letter landscape. The pages the viewer generates should follow the paper and orientation chosen in the panel. Otherwise the preview and the exported PDF do not match what the user asked for.

Right now the viewer's options view keeps the InitialPrintOptions object it is handed and binds the panel straight to it. GetBasePrintOptions ignores that object. It builds the page from SettingsManager.GetUnitsContext(...).CreatePrintOptions(...) and then only sets the font. So whatever the user picks in the panel never reaches the generator. CreatePrintOptions on the settings builds a fresh InitialPrintOptions with A4 for SI and Letter otherwise. It should instead hand back a copy of the initializer's metric or English options, because the caller sets its own unit label and dialog service on it.

The fix is to back the panel with a PrintOptionsViewModel. Its Load method reads the printer, paper and orientation from the initial options. GetBasePrintOptions then writes the panel's choice into the units-context options. The existing ApplyTo also writes margins, scaled by pointsPerUnit, and that is wrong for the report viewer because the report keeps its own margins. So I am splitting out a method that sets only the paper and orientation. ApplyTo will call it and then add the margins on top. The view model is built with nulls except for the dialog service, since the panel reads no settings, fonts or log. Load maps PaperOrientation to Aspose orientation, treating anything other than Landscape as Portrait.

The test should build an SI reporting model and load the panel from the settings' print options. It should confirm the panel starts on A4 portrait, then switch it to Letter landscape. It then feeds the panel's page into WallReportGenerator2, generates a PDF, and checks that every page is 792 by 612 points.